Several preset paths misbehave. After a preset load or factory preview that only partly succeeds, the level meters stay frozen while the unit is still connected. Sending a parameter update for a name the working preset doesn't hold throws instead of being rejected. Startup outside multi-mode also falls over while setting up easy factory slot 0. Each case should fail quietly and leave the app usable: meters running again, the unknown update refused, and normal start-up.

In the load branch that ends with UpdateControls and CURRENT_NAME = "lasteasy", and in PreviewFactoryPreset's "some controls were not updated" branch, the failure path never calls coms.StartBars. Metering was probably stopped earlier so the upload could use the link, so a partial failure leaves the meters dead. I'll restart them there, but only when coms.Connected is true. If the link dropped during the load, it is already closed, and starting the meter thread on it would be wrong.

UpdateUndoStack wraps working_preset.GetItem(items[0]) in new PresetItem(...) before the null check. An unknown parameter therefore hits the copy constructor with null, and the check can never catch it. The fix is to test the raw lookup for null first and make the copy only when pushing onto undo_stack, so the stack still holds a snapshot and not the live item. A test can pin this down: in easy mode, UpdateUndoStack("agcmaxg 12.00") should return false rather than throw.

At the end of setup, easy slot 0 is always built from easy_default_file. Outside multi-mode, Init leaves that file unset, so building the slot breaks startup. I'll guard the slot-0 construction with Defaults.Instance.IsMultiMode instead of just null-checking the file. That follows Init's own rule for when the default exists. The code that decides the start mode afterwards still needs a look to confirm it copes with slot 0 being empty.